When a 4_28 message arrives, the handler tries to stop the coroutine that drains the queued 4_25 messages, but that coroutine keeps running and can keep processing stale 4_25 messages. Receiving a 4_28 should reliably halt the 4_25 queue processing.

Today DealMsg_4_25 appends to msgList_4_25 and, when the count becomes one, starts the draining coroutine by passing the IEnumerator from DealMsg_4_25_Queue(). DealMsg_4_28 then calls StopCoroutine("DealMsg_4_25_Queue"). The existing comment already names the problem: the string overload of StopCoroutine only stops coroutines that were started with the same string name. So the stop call may not halt the queue, and the drain can keep running after 4_28 arrives.

I could keep the handle returned by StartCoroutine and stop that. Starting the coroutine by name is a smaller change, though, and it leaves the existing stop call as it is, so I'll switch StartCoroutine to the "DealMsg_4_25_Queue" string and update the comment in DealMsg_4_28. The name must match the method exactly. A string-started coroutine can take at most one argument, but this one takes none. A test should enqueue 4_25 messages, send 4_28, and check that draining stops.